The tests for machine 502 have no coverage for a remote bonus game that is already pending when the machine loads. If the last spin saved at start carries a remote bonus game, with its external uid and type, the next spin should start that bonus game by its guid on the bonus-game channel. Today the test helper always loads 502 with a default last spin, so no scenario reaches that path. I want a test that proves the pending bonus game is started with the right guid and type. A regression here could leave the player's earned bonus game unplayed.

Right now Load502 takes only a signedIn flag. It signs in unless already signed in, stores empty bonus-game lists for each type, asks the Machines channel to update the lobby group, and then calls Machine15.Load for game 502. It never passes anything that shapes the last spin, so every test begins with a start state that holds no features. Machine15.Load probably already accepts a lastSpin argument, a JSON fragment joined into the start's last spin. I need to check its exact form so the fragment I build, which begins with a comma, fits into it.

The simplest extension is an optional lastSpin string on Load502 that defaults to empty and is handed straight to Machine15.Load. Existing callers keep their current behaviour as long as an empty string there means the same as leaving the argument out. That is worth a quick look. I prefer this over writing a separate loader for the new test because the sign-in, store and lobby steps stay in one place. The doc comment should say the caller supplies the last spin's other fields.

The new test signs in itself so it has the session, then subscribes to BonusGameData on "BRITEVEX.BonusGame" / "StartBonusGameByGuid" before loading. That order matters because the start command could be published as soon as the spin completes. The callback runs on another thread, so I write the captured value with Volatile.Write and read it with Volatile.Read. I load with signedIn: true so the helper does not sign in a second time. The last spin holds a REMOTE_BONUS_GAME feature state whose values are EXTERNAL_GAME_UID "u-9" and EXTERNAL_GAME_TYPE "SweetToothFactoryFinalWheel", which the remote detector should keep. Then I spin once with SpinOnce and wait up to 30000 ms for the capture. The subscription sits inside a using block so it is disposed afterwards.

The test has to pin down two things. First, the start happens after the next spin and not at load time. Second, the captured data carries exactly the uid and type from the feature state, which I check as a single tuple of Guid and Type. If the event never arrives, WaitUntil should fail the test, or at worst started stays null and the assert fails. Either way I need to confirm how WaitUntil behaves on timeout.